When a theme pack is unlocked, sharing it from the unlock popup while the player is not logged in should still show the pack's picture in the share message and let the player publish. The economy test should cover this path rather than just closing the popup.

Today the economy test gets a ThemeUnlockedPopup after the Japanese theme unlocks, checks that the event is active and that there is a single RewardBadge, then simply closes the popup. That leaves the share path untested. The pack's picture comes from a Graph API URL that needs no login, so a logged-out player ought to see it in the share message. The test is probably logged out at this point, which makes it the right place to exercise that case, and a loader that insists on a session would probably leave the picture empty.

I'll call Share on the unlocked popup instead of Close, and RunUntil the current popup is a ShareMessagePopup. Then I'll assert that the UITexture under Anchor_Top/PopupPanel/Content/InformationPanel/MessageContent/Texture has a non-null mainTexture, and call Publish. The test should end up in the same state Close gave it, with no popup left, so the following catalogue-tab steps still run as before. That is worth checking.